The sale editor's save flow is out of step with the rest of the app. After a sale is saved as closed-won, the editor still expects the old sale and sale-detail record types, even though the data service now returns the unified sale-work record. It also navigates to a close-sale route name that does not match the page, and it opens comments with a CanAdd value of 1 instead of a boolean. As a result, saving, closing and commenting on a sale do not work end to end. They need to work again.

Right now, once SaveSale returns "0", the editor loads the sale with DataStore.GetItemAsync and stores it in a DBSale. The data service now returns DBSaleWork from that call, so the assignment no longer fits. The same mismatch applies to the stage-change path: for a sale whose SaleStatusId is CERRADA_GANADO, the editor takes the closed-stage row from GetCloseStatusSaleDetail as a DBSaleDetail. Going by the service comment, that call now returns the sale itself when it has reached the stage and null otherwise, so the result should be DBSaleWork as well. The rest of that block builds a DBSaleChange from the detail and probably still reads fields that need checking against DBSaleWork. It also dereferences saleDetail without a null guard, and I need to confirm that is safe for a sale that is not yet at the CERRADO stage.

The navigation after saving uses nameof(CloseSalePage). The page the close flow should reach is CloseSalesPage, so the route is built from that name instead. The query string still passes the LocalId property of CloseSaleViewModel. That view model reads the sale through GetItemAsync and int.Parse of the value, so the local id has to stay a plain integer string.

For comments, the route currently passes CanAdd=1. CanAdd is probably now a bool, and "1" may not convert to a bool, so the value becomes "true". The code comment gets the same wording. I am keeping the route name as the lowercased CommentsPage and keeping the same local id as both ItemId and SaleLocalId.

A test should check three things. First, saving a won sale writes a stage-change row carrying the close date. Second, the close route actually resolves when either _addSpecify or _addGains is set. Third, the comments page opens with adding enabled.